Copying a component between objects loses data when the script inherits from another script: private serialized fields declared in base classes are never copied, so the target ends up only partly configured. Separately, the file's editor-only import breaks player builds. Both need fixing.

Today `Apply` reads `from.GetType().GetFields(CopyFlags)`. Reflection on the runtime type returns the fields that type declares, plus those it inherits and can see. A private field declared in a base class is not among them. For Unity scripts, private `[SerializeField]` fields in a base class are exactly the state the inspector edits, so they are silently skipped. I keep the runtime-type lookup and append the missing fields. I walk the type hierarchy past the runtime type itself and stop at the first type that is not a subclass of `MonoBehaviour`, so Unity's own types are never read. At each level I take only fields declared there (`DeclaredOnly`) that are private and carry `SerializeField`. Protected and public fields already come through the first lookup, so nothing is duplicated. Private fields that are not serialized stay out on purpose. I rely on a `TypeHierarchy()` extension starting with the type itself; that needs a look.

The skip list still filters by name, so a private field that shares a name across levels is skipped or copied at every level together. The `UnityEditor` import moves under `UNITY_EDITOR` so builds compile. A test should check three things: a subclass copies its base's private serialized field, a non-serialized private one is left alone, and skip-listed names are honoured.